Test method names in the VIPCoreLibrary.Tests project carry trailing suffixes such as _J1, _J2 … _J41, for example UpdateMember_J2 and LookUpMember_Errors_J5. These tags are noise. They clutter test runner output and make names longer to type when filtering. The numbering is also not unique: UpdateMember and UpdateMember_Errors share J2, and in another file SetUpTickets and SetUpChecks share J25. The tests should be named only for the behaviour they exercise. Their bodies, attributes and coverage should stay the same, so results read cleanly and runs can be filtered by plain, descriptive names.

Every [Fact] in this member test class ends in a _J<number> suffix, for example RegisterMember_WebService_WelcomeGifts_J1, UpdateMember_J2, MergeMembers_J7, SetUpGrades_Errors_J10 and RenewDowngradeActivate_J12. The same convention appears in the points, tickets, gifts and miscellaneous test classes, where it runs up to _J41 (Query_J41). The prefix before the suffix already says what each test covers. The number adds nothing that a reader of the test can use, and it is not a reliable key either, because several names share a number: UpdateMember and UpdateMember_Errors both use J2, and in the tickets file SetUpTickets and SetUpChecks both use J25.

I will drop the suffix and change nothing else. The method bodies, Setup() calls, Db.Clear lists and assertions stay as they are. This is a rename across test classes only. A reorganisation into nested classes or traits would also work, but it would be out of proportion to the problem. If the grouping ever matters, xUnit's [Trait] attribute could carry it without touching names, but nothing here asks for that.

The main edge case is name collisions. After stripping, each name has to remain unique within its class, otherwise the class will not compile. In this file the stripped names are all distinct: RegisterMember_WebService_WelcomeGifts, RegisterMember_Checks, RegisterMember_WebService_KnownMobileOpensCard, UpdateMember, UpdateMember_Errors, ChangeStatusOrKeyData and its _Errors sibling, BindMediaId, LookUpMember, LookUpMember_Errors, LookUpByMobileAndMac, MemberPortrait, MergeMembers, MemberBarCode, WifiVisit, SetUpGrades, SetUpGrades_Errors, UpgradeMember_Old, UpgradeMember and RenewDowngradeActivate. UpgradeMember_Old and UpgradeMember both end up in the same class, but the distinguishing _Old suffix is not a J-tag and stays. I still need to check that none of the new names clashes with a helper already in the class, such as Create, Code, Grade, Largess or Standards. None of them look alike, but I should confirm this by compiling rather than assume it.

The same reasoning applies in the other test classes. GiftStock and ItemGroupLimits both used J33, PurchaseAndReturn and PurchaseSpendGiftAndTicket both used J20, and GiveTickets and IssueTakesOldestBatchFirst both used J26. After stripping, all of these names are distinct. Query in the last file is short and generic, so I will check that it does not shadow or collide with any member of that class.

Outside the test sources, anything that refers to these tests by fully qualified name could break. That includes CI filter expressions, playlists and documentation that maps J-numbers to tests. I do not know whether any of these exist. I will search the repository for "_J" patterns before finishing so that no stale filter silently runs zero tests.

No new test is needed, because behaviour is unchanged. The check is that the project builds and that the test runner discovers the same number of facts as before, all under the new names, with the same pass and fail outcome. A mismatch in that count would point to a collision or to a method that lost its [Fact] attribute during editing.